The friend list row reads the "Friend_Battle_Open" switch from the user's local settings, but this switch is a game-wide constant. Other screens read constants from many different sources, so values can disagree between screens and can't be managed in one place. The info/remove buttons and layout should follow the shared game constant instead.

UnitMyFriend currently calls UserSetting.GetInt("Friend_Battle_Open", 0) four times. The first three calls decide whether InfoButton and RemoveButton are shown (value above zero) or RemoveButton_NoBattle is shown (zero or below). The fourth decides whether to move the last-login label. Because the value comes from per-user settings, a server-side switch that enables friend battles doesn't drive this UI reliably. The same key-and-default lookups elsewhere go through CommonCodeDataTable, LocalPreferences, GameConfigRepository, ConstantCSVManager and others, all of which are being pointed at GameConstantSQLiteRepository.Instance.GetInt. I'll do the same here.

I'll keep the key, the default of 0 and the comparisons unchanged, so only the source changes. I considered reading the value once into a local, but I'll leave the call sites as they are to keep the change mechanical. The label move still only goes one way, so that quirk stays.

A test should confirm two cases. With the constant set to 1, the info and remove buttons show and the no-battle button hides. With the constant missing, the fallback of 0 gives the reverse.